When the push info list is refreshed while it has focus, the restored selection can end up one past the last item. For example, a previous selection of 7 with 5 new items becomes 5, not 4. The selection should always land on a valid item after a refresh.

When the push info list is refreshed, the code saves `sel` and rebuilds `pushInfoView.Items` from `args.PushInfo`. If the view is focused, it restores the selection with `Math.Max(0, Math.Min(sel, pushInfoView.Items.Count))`. The upper bound is `Count`, but the last valid index is `Count - 1`. So when the old selection is at or past the new end, the index lands one slot past the last item. The comment even gives the example: 7 with 5 items gives 5. The unfocused branch, which sets -1, is fine.

I'll clamp the lower bound first and then cap at `Items.Count - 1`, so a `sel` of -1 becomes 0 and anything too large becomes the last index. Applying the floor first and the ceiling second matters for an empty list. The result there is -1, meaning no selection. The old ordering would give 0, which is invalid in an empty list. I'll update the comment to match. A test should pin down four cases: sel 7 with 5 items gives 4, sel -1 gives 0, an in-range sel is unchanged, and an empty list gives -1.